The admin controller for static pages handles image uploads in several places: the page icon, banners, text-with-right-image sections, text-with-left-image sections, full-width image sections and gallery images. Each place repeats the same steps. It builds a unique file name, checks that the file is an image, saves it to the folder set in config, and records the name. Those copies can drift apart as the code changes. Please fold them into one shared path. Behaviour should not change: the same folders, the same rejection of non-image files, and the same icon error message.

Right now every upload handler in this controller does the same three things inline. It prefixes the posted file name with Guid.NewGuid().ToString("N") and an underscore, passed through Path.GetFileName. It asks MimeMapping.GetMimeMapping whether that name maps to an "image/" type, ignoring case. If it does, it calls SaveAs under Server.MapPath of "~/" plus the folder from Utility.GetWebConfigVar. The icon upload uses "StaticPageIconimg", banners use "StaticPageBannerimg", and the right, left, full-width and gallery sections all use "StaticPageSectionImages". That makes six near-identical blocks that differ only in the file object, the setting key and where the result goes.

The blocks already follow one shape. Each produces either a saved file name or a rejection. So I'll write one private helper that takes the HttpPostedFileBase and the setting name. It builds the unique name, returns null if the MIME check fails, and otherwise saves the file and returns the name. The callers then only decide what to do with that result. A bigger abstraction, such as passing in a setter or a full upload service, would gain nothing here, because every caller just assigns the result to one property.

The icon path is the one caller with different handling. It rejects the request and the others don't. Today it checks the MIME type first, and on failure sets TempData["Message"] to "Please select an image file for the icon." and redirects to Index with the page ID. Only after that check passes does it save the file. With the helper, a null return means the same thing, so I keep that branch on null and drop the separate SaveAs. A non-image file is still never written to disk, because the helper returns before saving, so the ordering holds.

For banners and the three section types, the old else branches set Image or BannerImageName to null. The helper returns null in exactly that case, so a plain assignment keeps the same result without the if/else. Gallery images do the same with gallerySection.GalleryImageDetails.Image. The IsNullOrEmpty checks that follow the section and gallery assignments stay as they are, so whatever they do after a rejected upload doesn't change. The outer ContentLength > 0 and null guards stay with the callers too. The helper assumes it gets a real file, and I won't move those guards inside it, since every caller already has them.

A few edge cases need care. The odd names textImageRigthImage and fullWidthimgection are existing identifiers and stay as they are. The helper must call Path.GetFileName on the posted name as before, so browsers that send a full client path still give a clean name. The setting key is passed as a string, so a typo would quietly change the folder. I'll compare each call's key against the literal it replaces: the sections all keep "StaticPageSectionImages", and the banner keeps "StaticPageBannerimg".

A test should pin down the following. An image upload ends up in the folder for its setting under a GUID-prefixed name that keeps the original file name, and that name is stored on the model. A non-image upload is not saved and leaves the target property null. For the icon, a non-image upload sets the TempData message and redirects to Index with the page ID. Two uploads with the same original name should give different stored names.